The test that checks two chained CRC records works, but it is hard to follow. The bytes covered by the first CRC are spelled out twice, and the first CRC is turned into bytes in two separate places. I want the test to state once what the first CRC covers. It should then show that the second CRC covers that same region, the first CRC's bytes, and the next 12 bytes. The assertions must not change.

Right now the test builds a 16-byte 0xA5 `fill` and computes `first` as a UInt32 from `Bytes(0x00, 32)`, `fill` and `Bytes(0x30, 12)`. It then repeats all three pieces when computing `second`, adding `BitConverter.GetBytes(first)` and `Bytes(0x40, 12)`. The record-data assertion for `lines[3]` calls `BitConverter.GetBytes(first)` again. Because the covered region is listed twice, the two lists could drift apart without anyone noticing. The point that the second CRC chains over the first is also hidden.

I'll concatenate the three pieces once into a `firstCovered` array. `first` becomes the byte form of `ExpectedCrc(firstCovered)`, and `second` is `ExpectedCrc(firstCovered, first, Bytes(0x40, 12))`. `ExpectedCrc` already takes several arrays, so passing one or three needs no helper change. The expected values and all assertions stay as they are: records 3 and 4 carry their data plus CRC, and every other line equals `ImageLines`. This is only a readability change, so the test should pass exactly as before. The `System.Collections.Generic` using looks unused in this file, so I'll remove it, but I should check that the file still builds once it is gone.